Assigning a deployer to the capture form control's CaptureActivityFormDeployer property has no effect: the getter keeps returning the old field value. Also, when a form is deployed without an explicit version, the resolved runtime version is not carried back to the form identity used afterwards. Both should behave as expected.

The setter of CaptureActivityFormDeployer assigns the backing field into the value parameter rather than the other way round. The field captureActivityFormDeployer is therefore never written through the property, and whatever a caller assigns is silently dropped. The fix is simply to swap the assignment. A test should set a deployer through the property and check that the getter returns that same instance.

In the deploy path, the code calls GetRuntimeFormSummary with version 0 to look up the actual version, then copies that version into runtimeFormIdentity.FormIdentity.Version. The separate formIdentity object keeps its old version, probably 0, so later code that reads formIdentity works with a stale version. I'll copy the resolved version onto formIdentity right after it is set on runtimeFormIdentity, keeping the two in step. I still need to check whether formIdentity and runtimeFormIdentity.FormIdentity can be the same instance; if so, the copy is harmless. A test should deploy with an unspecified version and assert that formIdentity ends up with the summary's version.